The fire-design column checks hard-code their Eurocode limits as bare numbers scattered through the code, such as the 3 m buckling length, the 0.15·h eccentricity and the 4% steel ratio for Method A. These limits should come from one named, citable place, so that they are easy to audit against EN 1992-1-2 and cannot drift apart.

Today the Method A gate list builds its `Holds` checks from literals. The buckling length is compared with `new Const(3, "m")`. The eccentricity is compared with 0.15 times the section depth h. The reinforcement area is compared with 0.04 times `section.A_c`. The load-level check already uses `TableLoadLevel`. The Method B and Annex C reading elsewhere has the same kind of literals: 0.7, 80, 600 mm, 30, and the eccentricity ratios and caps. That code is getting the same treatment, so Method A should read its three limits from `FireColumnTable` as well, next to the table's `Omegas`, instead of keeping its own copies. I am putting the limits on the table rather than on local constants in each method because the table is the thing the clauses describe, and both methods already consult it.

The values must not change. The new constants need to equal 3 m, 0.15 and 0.04. The steel-ratio check must stay `strict: true`, and the clause citations stay as they are. A test should confirm that Method A still passes and fails at exactly those boundaries: the 3 m length, 0.15·h, and the strict 4% steel ratio.